Once a served pack has been removed, adding that same pack back and then removing it again does not work: the view keeps stale entries. Re-adding a previously removed pack should behave like adding a fresh one, and a second removal should take it out of the view again.

Right now Remove walks each removed pack that has an entry in sourceMapping. It unlinks and clears the nodes along the Destination links from the pack's slot, puts the placeholder into destinationPacks, and raises one Remove per pack. It never drops the sourceMapping entry, though. The mapping is probably what the add path checks, so a pack that comes back after removal likely finds its old, now-cleared entry still there. The next removal would then act on that dead entry and leave the new node in the view. The cleanest fix is to remove the pack from sourceMapping right after its placeholder is queued. That way the bookkeeping for an unlinked pack disappears along with its nodes, and I avoid adding special cases in the add path to detect a stale entry.

Unmapped packs are still skipped, so they are unaffected. I'll update the summary comment to say the mapping is dropped. The add side should still get a look to confirm it creates a fresh mapping. A test should remove a pack, add it back, remove it again, and check that the remaining descriptions are the same as after the first removal.